The Bills3 list screen (Views/Bills3/Index) has no endpoint to pull its grid rows, so the list for types 41 and 42 cannot show records. It needs a data source that returns one type's bills to the DevExtreme grid, with paging, sorting and filtering. The list must show only what the user may see, the same way the Bills2 list does.

The Bills3 controller renders its Index partial from Load, but nothing serves rows to it. Bills2 already has a Get action for this job, so I want a matching GET Get that takes DataSourceLoadOptions and tr_type and hands the query to DataSourceLoader.Load. That way paging, sorting and filtering run in the database and do not have to be rebuilt by hand. The action does the same gatekeeping as the rest of the controller. First it checks reset_sessions_info and sends the user to login if needed. Any tr_type other than 41 or 42 gets NotFound. Then VerifyPermission runs for that type, and a user without CanView gets redirect_forbid.

Rows are limited to the type, to the user's comp_id, and to PgFuncs.check_user. A null r_user_id falls back to the current user's id, so unassigned rows stay visible. I project flat names for item, unit, status and branch, because the grid should not serialize navigation objects. AsNoTracking keeps the read cheap. Tests should pin down that 41 and 42 are the only types accepted, that another company's rows never come back, and that the default order is newest id first.